In the designer, setting the current schema only attaches the designer info to the schema. The designer context never learns which schema is current, so the two can disagree. The schema diff view also clears its tree directly from whatever thread runs the check. The context should know the assigned schema, and the tree clear should run on the UI thread.

Today the setter of the current-schema property stores the value in currentSchema and sets currentSchema.DesignerInfo to designerContext. The link only goes one way: the schema knows its context, but designerContext keeps whatever schema it held before. Any code that asks the context for its schema can therefore see a stale one. My fix is for the setter to also assign designerContext.CurrentSchema, and to update the comment so it says the link goes both ways. Doing it in the setter means every assignment path is covered, and I don't have to chase callers. A null value already throws on the DesignerInfo line, and that stays the same.

In the diff routine, diffTreeView.Nodes.Clear() is called directly before checker.Execute(diffTreeView). I'll marshal it with BeginInvoke through a MethodInvoker, so the control is touched on its owning thread. The catch is ordering. BeginInvoke is asynchronous, so if Execute adds nodes through the same queue, the clear must still land first. I need to check how Execute posts its updates. A test should assert that after setting the schema, the context's CurrentSchema is the same instance.